Loading an SVG scheme gives wrong image and rectangle positions and sizes when the machine's culture does not use a comma as its decimal separator. Fractional values such as "600.5" are misread or dropped. Numeric SVG attributes should parse the same way whatever the current culture is.

Right now `ToObject` on the image model swaps "." for "," in X, Y, Width and Height, then calls `double.TryParse` with the current culture. That works only under a culture like ru-RU, where the comma is the decimal separator. Under an invariant or English culture, "100,5" is probably taken as a group separator, or the parse fails and leaves 0. Either way the image's `TopLeft` and `BottomRight` come out wrong. SVG always writes numbers with a dot, so I want to parse with `CultureInfo.InvariantCulture`. Flipping the replacement to turn any stray comma into a dot still accepts values that were saved by the old comma-writing path.

The same pattern appears in the rectangle and text models, the path data parser and the style parser, and the device size is parsed with the current culture without any replacement. They all need the same treatment so that the culture handling is consistent. The save-and-load test should run under the invariant culture and expect "600.5" rather than "600,5".